The header comments across the Excel serialization code open with "Written from its caller…" or "Written from SaveCore…". That phrasing describes where a comment was written from, not what the code is. The worksheet save-steps comment should say directly what it covers, so a reader gets the purpose without the origin framing.

The comment at the top of this partial class opens with "Written from SaveCore (WorksheetPartManager.Load.cs), which runs these steps in turn, and from the chartsheet part manager, which does the same for a chartsheet". That reads as an account of how the note came about rather than a description of the code. The content that follows is sound and I keep it as it is. It says the parts a worksheet part relates to are created first, so each relationship id is known before the element that refers to it is written, and the worksheet element is written after. It also says the breaks, the page setup, the print options and the data validations need no part of their own.

I reword only the opening clause. It now names the thing itself: the save steps SaveCore runs in turn, as the chartsheet part manager does for a chartsheet. The references to SaveCore and the chartsheet manager stay, because they tell a reader where these steps are driven from. The same rewording goes through the other serialization headers, such as ZoomValueUtils, UriUtilities and IColorFilter. This is a comment-only change, so there is no behaviour to test.